In the method that builds the Velopack asset for an app's current version, the local variable holding the matched package is called `latest`. It actually holds the package whose version equals the current version, not the newest one. That misleads anyone reading or maintaining the update code. The name should say what the variable really holds.

The method gets the app's update directory and lists every `*.nupkg` file there. It wraps each one in a `ZipPackage` and picks the first whose normalized version string equals `currentVersion`'s. If none matches, it throws "Pacote da versão atual não encontrado". Otherwise it passes that package to `VelopackAsset.FromZipPackageGenerateChecksumAsync`. Nothing in that lookup orders by version, so calling the result `latest` is simply wrong. The exception message already speaks of the current version's package, and a reader could easily assume the code picks the newest release.

I'll rename the variable to `currentPackage` at its declaration, the null check and the return. Behaviour stays exactly the same: same filter, same exception, same checksum call. The variable is local, so no callers are affected. Since this is a pure rename, no new test is needed. Existing coverage of the found and not-found paths should still pass unchanged.